The exchange data for manufacturing orders has been reshaped, and the code that turns an order into Gantt rows no longer lines up with it. Operations now say whether they are historical through a yes/no flag. Resource lines point to their operation by operation ID. A predecessor is the operation itself rather than something found by a reference value. Loading an order must again split historical from planned operations, attach the right resources to each, link predecessors and keep the existing status and fixed-rate rules. Otherwise the chart cannot show orders at all.

The loader walks each order twice. First it builds rows for the historical operations, picked out with `OperationType == HIST`. Then it builds rows for the planned ones, picked out with `OperationType == NOT_HIST`. For each operation it gathers resource lines whose `Operation` equals the operation's `OperationID`. It uses them for the historical start, which is the earliest active `QueueStartTime`, and for the child resource rows. At the end it wires predecessors. For each entry in `Predacessors` it looks in `docChilds` for the first row whose exchange data has the same `Reference`. If nothing matches it throws, and the outer catch turns that into a logged error and a null result for the whole order.

The exchange types no longer carry these shapes. An operation has a `HistoricalData` boolean instead of an operation-type enum. The resource line's link to its operation is `OperationID`. The predecessor list holds the operation objects themselves. The sibling loader in the other model file is already being moved to `x.HistoricalData`, and the new presentation builder filters resources with `p.OperationID == operation.OperationID`. This file has to follow the same shape or it will not build.

For the split I use `HistoricalData` and `!HistoricalData`, so every operation lands in exactly one of the two passes. Before, an operation whose type was neither HIST nor NOT_HIST fell out of both; with a boolean that case cannot arise. For predecessors I compare `b.ExchangeData == predacessor` by reference. The list now holds the operation instances, so identity is the honest match. Inventing some key to compare would be guesswork. The catch is that the rows' `ExchangeData` must be the very same instances that sit in `Predacessors`. If some other code clones or rebuilds operations, every link will miss and the order fails to load, so that path still needs a look.

The enum comparisons for `RateType.FixedHours/FixedMinutes/FixedSeconds`, `ResourceType.Machine` and `ManufacturingOrderStatus.Started` are written with the short `ExchangeData.` prefix. I am not confident that prefix still resolves to the `CylaLia.ProcessForce.Gantt.NEW.Data.Gantt.Tasks.ExchangeData` namespace in this scope, because the name is also used for a property on task rows. I spell out the full namespace at those five spots rather than rely on lookup. The rules themselves stay as they are. A zero-receipt, non-cycle, fixed-rate run gets `TimeSpan.Zero` completed effort. `IsMachine` still comes from `resources[item1.ResourceCode].RscType`. A started order is still not editable.

The rest of this method does not change. That covers the position counters, the historical start taken from the earliest active resource, the throw on an unmatched predecessor, and attaching the change handler last. Other places that still read `OperationType`, `Operation` or `Reference` on these types probably need the same treatment and are worth a search across the project.

A test should load an order with one historical and one planned operation. Each should have its own resource lines keyed by `OperationID`, and the test checks that each row gets only its own resources. The historical start should equal the earliest active queue start, ignoring inactive lines. A planned operation whose predecessor is the other planned operation instance should get that predecessor linked. A predecessor object that is not among the planned rows should make the load return null. The test should also cover the zero-receipt fixed-rate case giving zero completed run effort, and a started order not being editable.